The archiving-type enum in the printer peer settings uses bare member names such as None and Daily. These are ambiguous and likely to clash with identically named members or identifiers elsewhere. The members should follow a distinct prefixed naming style so every reference is unambiguous.

Today _tagArchivingTypes declares Daily, Weekly, Monthly, Yearly and None. The settings constructor defaults ArchivingType to _tagArchivingTypes.None. Generic names like None are easy to confuse with other enums' members, and in some contexts they need full qualification. Giving each member an "at" prefix (atDaily through atNone) makes the source obvious at a glance. That is less fragile than relying on qualification at every call site. I am keeping the order and implicit integer values unchanged, so numeric comparisons or casts still map the same way. Only the constructor default in this file needs updating.

The real risk is serialization. The class is marked XmlRoot("PrinterPeerSettings"), so ArchivingType is probably written to XML by member name. Existing settings files holding "None" or "Daily" may then fail to load after the rename. I need to check whether persisted files exist and whether XmlEnum attributes or a migration are required. I also need to find and update every other reference to the old names, such as UI bindings, switch statements and archiving logic. A test should round-trip the settings through XML and confirm the default deserializes as atNone. It should also cover what happens when an old file containing the legacy names is loaded.